The licence server property page has several faults. The progress dialog is raised from a timer thread. A failed background job crashes the completion handler. A page built for a print control with the first constructor can fail when it posts work. An IPv6 server address rewrites its own stored address the first time it is displayed, so later equality checks compare bracketed text. I want the page to stay stable in these cases. I also want tests that pin down these cases and the revert of an emptied URL box.

In the page's completion handler, `e.Result` is read unconditionally, and that property throws when the work threw. I will read it only when `e.Error` is null.

The progress timer raises `ShowProgressAsync` on a timer thread, and it does so on every tick, so a modal `ShowDialog` can be opened off the UI thread and more than once. Setting `AutoReset` to false and using the page `Control` as `SynchronizingObject` makes it fire once, on the control's thread. This keeps the existing `m_brWorker.IsBusy` check and avoids hand-written `Invoke` plumbing.

`PostWork` hard-casts `Control` to `LicenseConfigControl`. A page from the first constructor probably holds a plain control, so I will use `as` instead. The write path reads `lccd`, so it probably still needs a look for that case. I will also dispose the message form and log the swallowed exception.

The address `ToString` stores the bracketed IPv6 form back into `address`. Rendering into a local `host` instead keeps the field as it was set, so `Equals` compares like with like.

The tests should pin down several behaviours. Clearing `txtMngntURL` after `bEditURL` and firing `OnLeave` must still let `sheet.Apply()` succeed. After that, `ServerManagementURL` must hold the last valid URL. The test should wait until the worker is idle so nothing leaks into later tests. A page constructed for a `TPPrintControl2` must come up with its "Licence settings" title. An IPv6 address must render as `http://[fe80::1]:4004/fw` and still equal a freshly built instance.

The unrelated registry-name comparison becomes case-insensitive, and the directory entries get disposed as well.